The style helpers read poorly, and that makes them harder to review than they should be. getProperty casts its default value to T even though the value already has type T. getFont keeps the original font in a one-letter local named "o" and calls the chosen family "tp". I want this cleaned up so the code states its intent clearly. Behaviour, return values and the documented matching rules must stay exactly as they are.

In getProperty, the def parameter is already declared as T, so returning (T)def casts a value to its own type. That appears in the early exit for a null style or a null attr list and again at the final fallback. Dropping the cast changes nothing at runtime and removes a hint that some conversion happens there. In getFont, the original font is kept in "o" so it can be compared with the result at the end. A name like orig makes the final check, orig against fnt, read as "did we change the default". The local "tp" holds a FontFamily, so family is the honest name for it. Other code in the project is getting the same cleanup, with placeholder locals and suffixed method names replaced by descriptive ones, so this stays in step with that.

I am not touching the control flow. The first-match-wins rule, the order of font, then family, size and style, and the null handling in the final comparison all stay as they are. The existing comment also stays: it says def must be non-null when fontfamily or fontstyle is present. These are local renames and a redundant cast, so no callers need changes. Tests should still confirm two things. getFont returns false when no font keys are present. getProperty returns def for a null style.